Several test classes each carry their own private helper that draws a small red PNG to upload. They differ in size: 40 x 30 here and in the contact tests, 20 x 10 in the image-loader tests. One of them also never disposes its Graphics object. Every copy drags in System.Drawing, System.Drawing.Imaging and System.IO. We want one shared picture that all upload tests use, so the copies cannot drift apart and the test files stay lean.

In this file, Picture() builds a 40 x 30 Bitmap and clears it to red inside a disposed Graphics. It saves the bitmap as PNG to a MemoryStream and returns the bytes. The worklist image test uploads that as "stain.png". Two other test classes have near-identical Png() helpers. One draws 20 x 10 pixels. The other calls Graphics.FromImage(...).Clear without disposing. The tests only need some valid PNG that the upload path accepts and stores; the exact size is not what they check. So I will keep one public static Png() on WebHost, which the tests already reach for SignIn and Sql. It will draw 40 x 30 pixels and dispose its Graphics properly. I will fully qualify the System.Drawing types there, probably so that file does not gain new using directives.

Here I replace the call with WebHost.Png(), delete Picture(), and drop the System.Drawing, System.Drawing.Imaging and System.IO usings, which only Picture needed. The other two classes get the same treatment. The contact test file still uses System.Drawing elsewhere, so it keeps that using and loses only Imaging. The image-loader tests now upload 40 x 30 instead of 20 x 10. Their assertions on thumbnails and wrk_Images should still be checked to hold for that size. The existing tests pin the behaviour: they upload, see the thumbnail link, and, here, see it again after a fresh sign-in.